The board-drawing classes name their buttons after jobs they no longer do. The button labelled "全屏" (full screen) is still called myGrade and its handler myGradeOnClick. The "帮助" (help) button is still called mySend. The button-height local is called waitButtonHeight in one class and buttonInternal in another. The ad-refresh delay is written as a hand-multiplied tick count that needs a comment to explain it. A few redundant casts and a loop counter named iii make the code harder to read. Please make the names say what these things are. Behaviour must stay exactly as it is.

In BoardDrawConnextV2 the four bottom-panel buttons are myNew, myGrade, myExit and mySend. myGrade's content is "全屏", and its click handler switches fatherWin between maximized/borderless and normal/resizable, changing its own label between "还原" and "全屏". mySend is labelled "帮助", and its handler only shows a MessageBox with help text. The names probably come from an earlier layout with a grade button and a send button. Anyone reading the layout code has to remember that "myGrade.Height" really means the height of the full-screen button. The other board-drawing class has the same four fields and handlers, so both classes need the same renames or they will drift apart.

I'll rename the fields to myFullScreen and myHelp, and the handlers to myFullScreenOnClick and myHelpOnClick. Every place that uses them has to follow. That covers createButton (content, Children.Add, Click wiring), the label toggling in the full-screen handler, and the layout code. myGrade.Height is read in several layout spots: the top of the second button row, the top of adHost2, the heights of searchHost and searchBrowser, and the top of searchHost. If any of those is missed, the code won't compile, so the compiler catches them for me. The handlers are private, but I should still grep the XAML and other files for the old names, in case something refers to them by string.

The height local gets the same treatment. It is waitButtonHeight in this class and buttonInternal in the other. In both it starts at 24 and is clamped to step2. I'll call it buttonHeight in both so the two layouts read the same.

The ad refresh compares now.Ticks - lastFlushAdTime.Ticks against randInt * 10 * 1000 * 1000. A comment explains that ticks are 100 ns, so that product equals randInt seconds. Writing randInt * TimeSpan.TicksPerSecond says this directly. It is the same value, 10,000,000 per second, and it lets me cut the comment down to the part about the wait being randInt seconds and redrawn on each click. I considered switching to a TimeSpan comparison with TotalSeconds, but that changes the arithmetic from long ticks to doubles. The tick constant keeps the comparison the same. There is an edge to check. randInt * TimeSpan.TicksPerSecond is long arithmetic, while the old product was int. randInt is below 145 from ran.Next(20, 145), so the old int product never overflowed, and the result is the same.

The smaller cleanups are safe in the same way. In getPos and getPos2, the (double) casts on pos.X and pos.Y can go, because Point's coordinates are already double. The (Duration) casts on the two PointAnimationUsingPath durations are also redundant, since TimeSpan converts to Duration implicitly. In the future-stone click loop, iii becomes index. It is only compared against futurePosIndex and incremented, so the rename is purely cosmetic.

No test can show a difference, because nothing observable changes. What I'd pin down by hand is this. The full-screen button still toggles between the two window modes and labels. The help button still shows the same message. The second button row, the ad panel and the search host still sit at the same offsets on both a large window and a small one, where step2 is under 24 and the height clamp applies. The search panel still refreshes only after the random 20–144 second wait.